The logo animation always starts from frame "00", so an atlas whose logo frames are numbered from some other value, for example 05 to 09, shows a missing sprite first and times its frames wrongly. The animation should start from a chosen first frame and time each frame relative to it.

Today the start routine hard-codes the first sprite as prefixName + "00", and the update step reads each new frame's hold time from specialInterval[index - 1]. That ties both the sprite names and the interval table to a sequence beginning at zero. With frames 05 to 09 the first sprite name does not exist. If the table holds only one entry per frame actually played, index - 1 runs past its end and probably throws. I want the sequence to begin at indexFrom instead. So in Start I set index to indexFrom and build the first name with the same two-digit formatting used in the update step. In the update step I look up the hold time at index - indexFrom - 1, so the table is counted from the first frame played. The first frame still takes entry 0 when Start sets dur.

I keep the stepping and the indexTo bound unchanged, and I correct the summary comment so it no longer says frame "00". An indexFrom of 0 should behave exactly as before. A scene test should set indexFrom to 5, run the start scene and check that it completes without errors.